When a database query fails with a provider error, the connection used to fill the data table stays open, because the close is skipped. This happens for MSSQL, MySQL and Oracle alike. Repeated failures can leave connections hanging and exhaust the pool. The connection should be closed whenever the query ends, whether the fill succeeds or fails. The error message and the possibly partial table stay as they are.

Today each database branch opens its connection, calls Fill on the adapter and then Close, all inside the try. Each branch catches only its own provider exception (SqlException, MySqlException, OracleException) and shows the message. If Open or Fill throws, Close never runs, so a failed query leaves the connection open. The existing comment says as much. Other exceptions, such as a malformed connection string, also pass to the caller with the connection never closed. Moving Close into a finally block covers both the caught provider errors and the exceptions that escape. Calling Close on a connection that never opened is harmless, so this holds even when Open itself fails. Wrapping each connection in using would also work, but a finally keeps the current try/catch shape and matches what the other data-access class gets in the same pass.

The comment about the connection staying open becomes false and should go. I will fold the part about the empty or partly filled table into the catch comment. A test should force a provider error and check that the connection ends up closed and the message still appears.